The preview transform walk in this component carries confusing names. It aliases `parentTransform` into a redundant `current` local, and it calls its joint list `children` even though the entries are joints, not child links. Readers have to untangle this to follow the kinematic chain. It should read clearly and match the naming in the sibling component, with preview behaviour unchanged.

In `ApplyTransforms`, the method copies `parentTransform` into `current` and never reassigns it. It then uses `current` for the link's preview mesh and as both the frame argument and the right-hand factor when it composes each joint's transform. Because the alias is never changed, it only hides the fact that everything is expressed relative to the incoming parent frame. The `children` list from `parentToJoints` holds `RobotJoint` entries, so reading `joint.ChildLink` inside a loop over "children" is misleading.

I'll drop the alias and use `parentTransform` directly. I'll rename the list to `childJoints`, the name the sibling code uses when it builds `parentToJoints`, which keeps the two components consistent. This is purely a rename. The visited guard, the skip of joints with missing child links, pose resolution, and the order of transform multiplication all stay as they are. A test should pin that preview mesh placements for a multi-level chain, including mimic joints, are identical before and after.